The local variable names in the batch-execution code are cryptic, such as `val`, `temp` and `str`, so readers must work out what each one holds. Rename them to say what they hold, so the comparer and the helpers around it are easier to read and review, with no change in behaviour.

In `Compare(CellKey x, CellKey y)`, one local called `val` first holds the case-insensitive current-culture comparison of `SheetName`. It is then reused for the column or row difference, depending on `ByColumn`. Because the name says nothing, the two-level ordering is harder to follow than it needs to be. I'm renaming it to `comparison` in all nine places it is used. I'm keeping the single reused variable and the early-return shape rather than splitting it into separate locals, because the point is readability and the logic already reads fine. The overflow comment stays as it is, since subtraction is still the tie-break and its bound still rests on the limits in `CellKey.Create`.

The same cleanup applies elsewhere in the namespace. `temp` becomes `nameValue` where a range token falls back to a defined name, and `str` becomes `cellValue` in the loop that adds a leading apostrophe to formulas. This is a pure rename, so the existing tests should pass unchanged. At most, a test should confirm that sheet-then-column/row ordering holds in both `ByColumn` modes.